The company ledger search box only matches the branch company name, and it ignores the search-type selector (S_SIDO) next to it. Users who choose to search by customer company, by driver name or by memo still get results filtered by branch name. Searching the ledger for a customer, driver or memo text should work as the selector says. The text should be a substring match on the chosen field across every kind of ledger row. The on-screen list and the Excel exports should return the same rows for the same search.

Today the ledger query is a long union of branches: order settlement rows from n_comp_cac, manual N_BRAN_AMTHIS entries split by f_etc4, reserve movements from N_ALLOWANCE and so on. The union is wrapped as a derived table aliased `a` and ordered by a.F_BRAN_COMPNM, a.f_order_dte and a.gbn. When s_comp_nm1 has text, every branch appends its own `and b.F_BRAN_COMPNM like '%…%'`, the same block repeated branch after branch, with the last copy placed just before `) a` closes. S_SIDO is never consulted, so the selector does nothing.

The cause is that the filter is written against the joined branch table `b` inside each branch, and no branch projects one consistent "searchable field". The columns users want to search are customer company, driver name and memo. These exist reliably only as the output columns of the union, f_cust_compnm, f_kisanm and bigo. So I drop every per-branch name filter. I close the derived table first and then append a single `where` on `a`, picking the column from S_SIDO.SelectedIndex: 0 for f_cust_compnm, 1 for f_kisanm, 2 for bigo. Escaping still goes through SqlText, and the order by is appended afterwards, so it follows the where.

I could instead keep filtering inside each branch and switch the column there. That would repeat a three-way switch in every branch, and the branches don't join the same tables. The N_ALLOWANCE rows keep the branch code in f_seq, and the order-less entries have no order or driver join, so the underlying expression differs per branch. Filtering once on the projected columns keeps one definition of the search. The pushed-down predicate is lost, but the date and branch restrictions still sit inside each branch, so the derived table should stay bounded.

There are edge cases. If SelectedIndex is outside 0–2, for example -1 before the combo is filled, text in the box adds no filter at all. I need to confirm S_SIDO always has a selection at query time. Branches that project an empty string or NULL for f_kisanm or bigo will drop out of a driver or memo search, because NULL never matches LIKE and an empty string doesn't match a non-empty pattern. That is probably right for a driver search, but it means allowance and order-less rows vanish when searching by driver. Every union branch must expose f_cust_compnm, f_kisanm and bigo under exactly those names, or the outer where fails. I still need to check each select list. As before, % and _ typed by the user act as LIKE wildcards.

The Excel export paths build the same query separately, so they need the same treatment or the export drifts from the screen. One export comment already admits it ignores S_SIDO and filters on branch name. Those copies get the same move of `) a` ahead of the filter and the same three-way switch, with their own quote escaping. One export uses a.F_BRAN_COMPNM for index 0 rather than f_cust_compnm, and it still appears to keep an inner branch-name filter in one spot. That is worth a second look for consistency.

A test should check several things. With an empty box, the rows match the unfiltered union. For each SelectedIndex, only rows whose chosen output column contains the text come back, across all branch types. The where sits outside `) a` and before the order by. Screen and export return identical row sets for the same inputs.